In the component that attaches custom data to a Cyclops object, the local variable names `obj` and `o` say nothing about which value is the caller's input and which is the modified copy. I want descriptive names so readers can see at a glance that the input is never mutated.

Right now SolveInstance reads input 0 into `obj` and returns early if there is nothing. If the name or the value list is missing, it sets output 0 to that same object and adds a warning. Otherwise it calls ShallowCopy into `o`, calls SetCustomData on the copy, and outputs it. The logic is sound. The problem is that `obj` and `o` are nearly the same name, so a reader could mix them up and write SetCustomData onto the caller's object. I'll rename them `input` and `copy`. That makes the pass-through branch and the copy branch read plainly. No behaviour changes, so there are no new edge cases.

The scene component in the same folder has the same problem with `text`, which is really a scene name, so I'll rename it to `name` for consistency. A test should still confirm that the original object's custom data is untouched after the component runs, and that the pass-through warning fires when the name or value is missing.